The push-notification job class has picked up a lot of inline comments that only restate what the next line does: that DateTime.Now is local time, that a context is opened per notification, that the Firebase default instance is created once, that .Result blocks, that ContentLength uses the UTF-8 byte count. They crowd DoWork and the send helpers, make the Italian working notes harder to spot, and will go stale as the code changes. I want these narrating comments and stray blank lines gone, with no change at all to how the job behaves.

DoWork logs a start line using DateTime.Now.ToString("T"). It then reads pending notifications through readNotify, builds a StringBuilder log for each one, and catches exceptions by logging the inner message when there is one. It returns Task.CompletedTask. Further down, the update loop stamps pidattim with DateTime.Now and saves each record. The token lookup opens a TokenDbContext per notification. The Firebase path creates the default FirebaseApp only when DefaultInstance is null and calls SendAsync(...).Result. The legacy HTTP path sets ContentLength from Encoding.UTF8.GetBytes. Each of these spots except the catch has an English comment above it that describes only what the statement already says. There is also an empty line after the first log call.

These comments carry no reasoning the code doesn't already make plain. So the fix is to delete them, not rewrite them. Moving them into XML doc comments or a README would keep the same noise somewhere else, and for the same reason I won't soften the wording. I'm keeping the Italian notes, such as "Codice Job" and the one about reading the SQL queue, because they mark sections rather than narrate single statements. The comments in the scheduling extension are a different kind. They say the options callback is the only place the cron expression is set, and that the config is registered as a singleton keyed by job type. That is real intent, so they stay. The AddHostedService narration and the Timer-milliseconds arithmetic note are the same sort as the ones here, so they go too, along with a few stray blank lines in the cron base class.

The main risk is deleting something other than a comment or whitespace. In particular, a multi-line comment must not be trimmed in a way that swallows the if (FirebaseApp.DefaultInstance == null) check or the byteArray lines. I'll read each edited region again afterward to confirm that every statement, brace and the return are untouched. None of the behaviors the comments described are changing. That includes the culture-dependent "T" format, local time in pidattim, and the blocking .Result call.

No new test is needed, because no logic changes. The project should build as before. Any existing tests of the job should pass unchanged. A quick look at the compiled method bodies or a run of the job in a dev environment should show the same log lines and the same Firebase and HTTP calls.